Results from HTTP calls that are meant to come back on the main thread are sometimes dropped without a trace. Callers start a Get, Post or similar request and attach their OnResult handler just after the call returns. If the worker thread finishes first, it sees no handler and never delivers the response. That makes request handling depend on timing, and responses get lost. Any handler that is attached by the time the result reaches the main thread should receive it.

Right now each request method runs on a worker thread. Once it has the response string, it checks whether OnResult is null and only then builds and dispatches the result. Get also checks returnOnMainThread, and the Post-style methods always marshal the result to the main thread. Callers, though, subscribe OnResult on the main thread right after the request method returns. So the worker thread can reach its null check before the subscription exists and skip delivery entirely. The cause is when the handler is looked up: it happens on the wrong thread and too early.

I don't want to make callers attach handlers before starting the request. That would change every call site and still leave the ordering to convention. Instead I'm moving the lookup to the point of dispatch. In Get, the guard becomes OnResult != null || returnOnMainThread, so a main-thread result is always queued. The direct invocation there becomes OnResult?.Invoke. In the three Post-style paths the result always goes to the main thread, so I'm dropping the guard and leaving a comment. InvokeResult, which those paths presumably go through, switches to OnResult?.Invoke, and its doc comment no longer tells callers to null-check first. The off-main-thread Get path keeps its worker-thread check. There is nothing later to wait for there, so it behaves as before.

One side effect: when nobody ever subscribes, the Post paths and main-thread Get still queue work, which then does nothing. That cost is small. A test should start a request whose response arrives before OnResult is attached, attach the handler on the main thread afterwards, and check that it fires once. A second test should check that an unsubscribed request completes without throwing.